MakeStationNode leaves m_ReqForChangeCurStationID held when a row has a station type it does not handle. It returns null and never releases the lock, so later tree building or station changes can stall. Every exit path should release the lock.

MakeStationNode takes m_ReqForChangeCurStationID.Lock() right at the start, after building the T_NodeProperty. It then switches on the station type to pick an icon. The default branch returns null straight away, while the cases that are handled go on to the Unlock further down. The existing comment even notes that an unlisted type returns before the Unlock. The lock is also taken inside MakeStationTree, so a missed release there probably leaves the lock count unbalanced for whoever calls next.

The smallest fix is to call Unlock in the default branch just before it returns null, and to rewrite the comment so it says every return releases the lock. A try/finally would be sturdier. But the later code unlocks at its own chosen point, and I don't want to move that ordering, so I keep the explicit call. I should check whether there are other early returns past the switch. A test should feed a row with an unknown station type, expect null back, and then confirm that another lock attempt gets through.